Saving an existing communication fragility sheet (SchedaFragilitaComunicazione) does not treat values the way creating one does. When a sheet is first saved, inserisci passes every field through CheckNull. When it is saved again, modifica writes the item's values exactly as they are. So an unset rating or flag can be stored differently depending on whether the sheet is new or being edited. Updates should treat every field the same way inserts do, so a sheet reads back identically either way. The other fragility sheets, the notepad and the summary have the same problem and need the same fix.

Today modifica builds an update on [SchedaFragilitaComunicazione]. It sets Codice and each rating and flag: AssistenzaInfermieristica, CondizioniSociali, PericoloFugaAggressivo, SoggettoNecessitaAssistenza, LinguaggioComprensione, LinguaggioProduzione, Udito and Vista. Anno and CF select the row. Every parameter gets the raw property value from the item, and USER_UPDATE comes from Global.CodiceMedicoLogin. The method's own summary says plainly that values are set directly and not through CheckNull as in inserisci. That asymmetry is the bug. Whatever CheckNull does with the "-1232356" marker when saving, probably turning an "unset" field into a database null, happens on insert and is skipped on update. An edit can then store the marker, or some other raw value, where an insert would have stored null.

The fix that fits the code is to call database.CheckNull(value, "-1232356") on the update side as well, with the same marker that the insert side presumably uses. That marker still needs checking against inserisci. I don't want a second, hand-written null check inside modifica, and I don't want to change the item's property types. Either would make the two paths drift apart again. Reusing the same helper and the same marker keeps insert and update in step by construction. I'll also rewrite the summary so it says values go through CheckNull as in inserisci, instead of describing the old behaviour.

CheckNull also applies to Anno and CF, which sit in the WHERE clause, not only the SET list. If either one comes back as null, the update probably matches no row. Execute would then return 0 and modifica returns false, not touching some unintended row. That seems acceptable, but callers that ignore the result deserve a look. USER_UPDATE stays a direct assignment from the login code. The same asymmetry exists in the update methods of the cognitive, mobility and functional fragility sheets, in BloccoAppuntiBase and in RiassuntoBase, so I'm changing those the same way. Any remaining modifica elsewhere that still assigns raw values needs a search.

A test should save a sheet through inserisci with some fields left at the unset marker, then save it again through modifica with the same values. It should check that the stored row is identical both times, in particular that unset fields match whatever inserisci stores. It should also pin down that ordinary values update as before and that modifica still returns true when a row matches.